Two spots in the install-directory helper have explicit casts that add nothing: the default attribute value when setting file information, and the buffer-capacity check after resolving a final path. They clutter the code and probably trip redundant-cast diagnostics. I want both cleaned up with no change in behavior.

In SetAttributes, the conditional picks 128 when attributes is zero and casts that literal to uint. Because the other branch is already uint, the constant 128 converts implicitly and the conditional is still typed uint, so the cast is noise. After GetFinalPathNameByHandle, the code compares length against buffer.Capacity and widens Capacity to ulong. length is probably the uint the native call returns. Comparing a uint with an int promotes both to long, which represents every value of either, so the comparison is exact without the cast. Capacity is the 32768 set when the StringBuilder is built, so it is never negative.

I drop only these two casts. Both conditions stay as they are: the zero-or-too-long check still throws a Win32Exception, and the default attribute is still 128. The (uint)buffer.Capacity passed into the native call stays, because that parameter needs a uint. No test should need to change. Existing coverage of attribute setting and path resolution is enough to show that nothing shifted.